Device arrival and removal notifications currently raise drive events no matter what kind of device sent the broadcast. Non-volume devices such as ports or interfaces should not fire drive events or have bogus drive numbers read from memory that is not a volume record.

In the message handler, the code marshals aMessage.LParam into a BroadcastHeader and then, without checking anything, marshals the same pointer into a Volume. It takes Volume.Mask as the drive unit number and calls fMonitor.TriggerEvents. The header's Type is read but never used. So any device-change broadcast, whatever its device type, is treated as a volume. Its Mask is whatever bytes follow the header, which probably means spurious arrival or removal events with meaningless drive masks. It could also mean reading past a smaller structure.

The fix is to read Volume and call TriggerEvents only when LBroadcastHeader.Type equals DeviceType.Volume, and to ignore other types. The comment above that read should change to match. A test should send a header with a non-Volume type and check that no event fires, then send a Volume-typed message and check that TriggerEvents gets the right arrival flag and mask.